The shared grid used by the template editor, the grid-based table editors and the room import screen leaves its columns at their default narrow widths, so much of the form stays empty while names, remarks and template text are cut off. Columns should spread across the whole grid width.

FormHelper.Grid builds one DataGridView for every grid form. It is docked to fill the form, read-only, allows no added rows and selects full rows. Column widths are not set, so each column gets the default width. That was fine when few forms used the grid. Now FrmGrid uses it for table editing, FrmTemplate uses it through FrmGrid with two columns, and FrmRoomImport uses it with 房间号 and 备注. On all of these the columns sit narrow on the left, which wastes space and truncates text.

I could set widths per form, for example in FrmGrid's DataBindingComplete handler where the headers are renamed. But every caller wants the same result, so I'll set AutoSizeColumnsMode to Fill once in the Grid factory. Callers that change ReadOnly or SelectionMode afterwards keep this setting. Fill works from fill weights and minimum widths, so it should hold up with one column or many. A test could open one of these forms and check the grid's AutoSizeColumnsMode.